On the Werzalit interior window-sill form, the combo boxes for type, colour, Ausladung, left edge type and edge colour look empty after the form opens and after a higher-level choice changes. Under Mono, though, the bound row is still selected underneath. If the user then picks that same first entry, the box stays blank and nothing follows from the choice. Each box should really start with nothing chosen, so that picking any entry, the first one included, shows the value and fills the next box. The same flaw exists on the sibling window-sill forms.

Right now the Load handler binds each combo box to its DataTable. TypenEinlesen runs, and then each box's Text is set to an empty string. The same blanking happens in the cascade handlers. After the type changes and FarbenEinlesen runs, colour, Ausladung, left edge type and edge colour are blanked. After the colour changes and AusladungEinlesen runs, the three boxes below it are blanked. After SeitenkantenEinlesenLinks, the edge type and edge colour are blanked. After SeitenkantenfarbenEinlesen, the edge colour is blanked. The aim is twofold. The user has to pick every field, and the Add check sees a zero-length Text until they do.

The cause is that setting Text to "" only changes what is displayed. Under Mono the binding keeps SelectedIndex on the first row. When the user picks that row, SelectedIndex does not change, so no selection-changed event fires. The display is not refreshed either, so the box stays blank. The next level is never filled because its handler never runs. The Add check still rejects the form, and the user has no clear way forward.

The fix is to set SelectedIndex to -1 at every place the code now blanks Text. That really drops the selection. Any later pick, including the first row, is then a real change that fires the handler and shows the text. The Text also becomes empty, so the Add check keeps working as before. One alternative is to add a blank placeholder row to each DataTable, but that would spread into every Einlesen method and the data handling. Another is to set SelectedItem to Nothing, which says the same thing less plainly. SelectedIndex = -1 is a one-for-one swap. I also update the Load comment so it records why blanking the text alone is not enough.

One edge case is re-entrancy. Setting SelectedIndex to -1 may itself fire SelectedIndexChanged on the lower boxes. Their handlers would then read SelectedItem as Nothing, and the indexing on it would throw. The type, colour and edge-type handlers are wrapped in an empty Try/Catch, so they swallow that. The Ausladung handler has no Try, so I need to check whether its event can fire while the Ausladung selection is being reset to nothing. This probably runs through the type and colour handlers. If it can, that path needs a guard. Another case is an empty list after reloading. Setting -1 on an empty box should be harmless.

The Sprela, Greenteq and Aussenfensterbank forms use the same blanking pattern, so they get the same swap and a similar comment. A test, done by hand under Mono, should open the form and check that every box shows nothing. It should then pick the first type and check that the type shows and the colours fill. It should repeat this at each level, choosing the first entry each time. It should also change a higher box and check that every lower box is unselected. Add must stay refused until every box has text.